The popup score texts keep their state in three parallel lists: the text component, its remaining time, and whether it rises. Every add and every removal has to touch all three in lockstep, which is fragile and hard to read. The popup list should hold one record per popup instead. Popups should still rise, time out and be destroyed exactly as they do today, and the code should be easier to follow and harder to desynchronise.

Right now ScoresText keeps `popups`, `popupTimers` and `popupRises` as separate lists indexed together. Update walks them backwards with an index, so RemoveAt can run mid-loop without skipping entries, and it has to call RemoveAt on all three. If any future edit forgets one of those calls, the lists drift apart and timers get applied to the wrong text. I'll fold the three fields into a small private nested class holding the text, timer and rise flag, and keep a single list of those. The creation path then adds one object instead of three.

With one list, I can iterate with foreach, tick each timer, move the risers, and Destroy the game object when the timer hits zero or below. Removing inside a foreach would throw, so I'll do a single RemoveAll with the same `timer <= 0` condition after the loop. That condition must match the destroy check exactly. Otherwise a popup could be destroyed but stay in the list, and the next frame would touch a destroyed object. A reversed index loop would also work, but RemoveAll keeps the body simpler. Behaviour should be unchanged: riseSpeed and popupTime are applied as before. A test should check that a rising popup moves up, that an expired popup is destroyed and dropped from the list in the same frame, and that several popups expiring together are all handled.